The partial BatchCatDBClient code that reads user tracking, user profiles, batch separator code, version, external batch IDs, profile keys and user passwords does not build against the current KcRecordset and KcCommand wrappers. It reads recordset fields and command parameter values as indexed properties, and the wrappers do not expose them in that form. The other parts of the class are being brought in line with those wrappers and with the client's COM interface. I want this part to compile as well, with every value read and returned exactly as it is today.

This part of BatchCatDBClient reads single values back from stored procedures and one direct query. It reads the EnableUserTracking and EnableUserProfiles flags with FieldValueString and FieldValue. It reads BatchSepCode, Version and NextExternalBatchID with FieldValueLong, the last one by ordinal 0 from the KGlobal query. It reads UserPwd with FieldValueString. Where a value comes back through an output or return parameter, it reads oCommand.ParameterValue(0), or ParameterValue(9) for the profile primary key. Every one of these uses indexed-property syntax on the wrapper objects.

The KcRecordset and KcCommand wrappers expose these reads as accessor methods named get_FieldValueString, get_FieldValue, get_FieldValueLong and get_ParameterValue. The property form does not resolve against them, so this file does not compile while the rest of the class is being updated. Other parts of the class are already moving to the accessor form. For example, the batch count read becomes get_FieldValueLong("BatchCount"), and the GetString and external batch ID reads switch the same way. This file needs to match them.

I could add property shims to the wrappers so the old syntax keeps working. That would put a second calling convention into shared wrapper types just to avoid editing call sites, and the rest of the class has already settled on the accessor methods. Calling the get_ methods directly is the smallest change and keeps the class consistent. It is a purely syntactic swap: the same field names, ordinals and parameter indexes are passed, so each call reaches the same underlying read.

I have to keep everything around the reads untouched. That includes the CBool and CInt conversions, the If Not oRs.EOF guards where they exist, the Using blocks, and the StrComp binary comparison of the password. The parameter indexes matter most. Index 0 for the procedure that takes the Increment flag and for the next external batch ID procedure, and index 9 for the profile insert, depend on the order in which parameters are added, so the argument must not move. The KGlobal fallback reads column 0 by ordinal rather than by name, and that also stays as it is. These call sites already use Execute(True), so this file does not need the Execute change being made elsewhere.

Beyond this file, the other partial files of BatchCatDBClient are gaining Implements clauses against BCDBCom.IBatchCatDBClient and switching bare Execute() calls to Execute(True). The class only builds once every part agrees. I still need to check the remaining files for any leftover FieldValue*, ParameterValue or plain Execute() uses that would break the build the same way.

For testing, the first thing to confirm is that the project compiles. Beyond that, a test against a database should check that the values match what the procedures return. The user tracking and user profiles flags should come back as the stored booleans. The batch separator code and version should match the stored values, and the next external batch ID should be correct on both the procedure path and the KGlobal path. The profile insert should return the new key from parameter 9. The password check should still accept only an exact, case-sensitive match.